In the duel table's game-data code, conditions are first stored in throwaway booleans named flag and flag2 and only then tested. That makes the conflict-counting logic harder to read and review. Inline the conditions so the code reads directly, with no change in behaviour.

In this method, the condition of each branch is computed into a local bool (flag, flag2) that is used exactly once in the if that follows. The first checks whether the player found by GetPlayerInfoById has develop card 408 and the card is an era card. If so, it increments conflictNum and the player's forcePoint. The second checks whether the self player's id matches playerId. If so, it adds conflictNum to conflictIndicator. The temporaries carry no meaning, and the names say nothing. The same tidy-up runs across the other duel classes, so I am keeping this file consistent with them.

I will put each expression straight into its if. The && short-circuit and the order of evaluation stay identical, so HasDevelopCard is still called before isEraCard is read. The increment still happens before the self-player comparison. No variables are left behind, and nothing else has to change. A test of conflict counting should still pass, covering both the card-408 era case and the self versus opponent split.